The conversion code between view models and device models has many casts that do nothing: literal fillers such as 0 and 255 explicitly cast to Byte before being added to mask and index lists, and a nullable Index explicitly boxed to object before Convert.ToByte. The same pattern repeats across several device families. It clutters code that is already dense and probably triggers redundant-cast warnings. I want these casts gone so the intent is easier to read, while every packed byte and every converted value stays exactly as it is today.

In this converter, several loops fill fixed-size masks. When the source set runs out, the else branch adds a filler of (Byte) 0, and this happens for the adaptive and periodic algorithm masks, mask_background, mask100 and mask101. The TI index table is seeded with (Byte) 255 for each of its 8192 RTU address slots. The IEC 61850 common Mode is set with Convert.ToByte((object) ...Mode?.Index). None of these casts changes what the compiler produces. The masks hold byte-sized values, and the other branch adds Convert.ToByte results or an algorithm Index directly, so they are probably List<Byte>. A constant int in byte range converts implicitly, and both 0 and 255 are in range.

The one cast to think through is the boxing cast. Mode?.Index is a nullable value. A nullable has no implicit conversion to any of the non-nullable primitive overloads of Convert.ToByte, so overload resolution can only use the object overload, which it reaches through a boxing conversion. When Mode is null, a null still reaches Convert.ToByte(object) and comes back as 0, so the existing comment above that line stays true without the explicit cast. I still need to confirm that Index is a nullable value type here and not something like a reference type with its own overload; if it is, the call site keeps its meaning. The NTP EthPort line in the Encs3mEX converter follows the same reasoning, but its comment says the boxing cast is what makes the call work. That wording needs another look once the cast is gone.

I am removing the casts instead of adding a named filler constant or a helper for padding masks. This is a pure cleanup, and new names would widen it with no gain. The same treatment applies elsewhere: the (byte)0xff and (byte)0x00 arguments to AddRangeMask, the (ushort) on DeviceIndex, the (int) indexer cast on Ld, the (byte) masks inside the nibble extraction, and the (float) before Convert.ToUInt32. Each of these is only safe if the target type already accepts the value implicitly, for example AddRangeMask taking a byte, DeviceIndex already being ushort, and Ld being int-compatible. I have to check each one. If any of them is a narrowing conversion, dropping the cast will either fail to compile or change the overload that gets called.

For tests, I would serialise a representative model before and after and compare the byte output. I would cover a group with fewer algorithm entries than mask slots so the zero padding appears, an empty Koeff table so all 8192 slots stay 255, and a null Mode and a null EthPort so both still convert to 0.